The red-font test in DataGridExTests captures the loop row variable inside a lambda that is evaluated lazily. The compiler warns about this, and the result depends on when the query runs. The test should build without that warning and check rows 0 through 5 against their own values.

The red-font test loops Row from 0 to 5 with a For loop. Inside, it builds Reds as a lazy Enumerable.Range(0, 4).Select whose lambda reads Row through Grid.GetCellBounds(Row, c). It then asserts that the pattern is {False, Row >= 4, False, Row >= 4}. VB flags the use of a For iteration variable inside a lambda because the closure may see a later value. Assert.Equal probably enumerates the query within the same pass, so the values likely come out right today. Still, the warning adds noise to the build, and the code is fragile if anyone stores or defers the sequence.

I plan to iterate with For Each over Enumerable.Range(0, 6), which covers the same rows 0 to 5. Inside the loop I copy the row into a local r and use only r in both the expectation and the lambda. I'm also folding the Select straight into Assert.Equal so that no deferred sequence is left sitting in a variable. The expected pattern and the later Number rectangle check stay as they are. The test should still show red only in columns 1 and 3 of rows 4 and 5.